Every property setter on the licensing data classes (product options, products, distributors, customers and others) calls a hook whose name suggests a change notification, while its job in a setter is probably to decide whether the object may be modified at all. I want these setters to state that intent plainly and to do it the same way across all the classes, so readers do not mistake the guard for an event.

Today each setter here calls OnChanging() and then assigns the backing field. That covers CustomData, OptionName, Type, the string form of the option type, and ProdOptionID. The getters' field accesses stay inside the pragma 612 disable/restore pairs, while the setters' assignments sit after the restore. The same pattern appears in the other licensing classes. The name OnChanging reads like a notification point, but in this spot it is probably a check that should stop the write when the object cannot be edited. I would rather call a method named for that check, which I would put on the shared base, than keep the generic hook and add a second guard next to it. Two calls in a few dozen setters would invite drift. I still need to check whether anything overrides OnChanging or relies on it firing as an event.

The check must run before the assignment so that a rejected write leaves the field untouched. This matters for the enum-typed option setter too: it should convert through GetOptionTypeString only after the check passes. The same substitution has to go through every class in the namespace that uses this pattern, and the base class has to provide the new method. A test should confirm two things. On an editable object, each setter stores its value and the enum and string type views stay in step. On a non-editable object, the setter is refused and the old value stays in place.